Two things on the title screen misbehave. Pressing back from the setup menu lands on whichever menu happens to come before it in the menu order, but it should return to hero selection. The check that shrinks vertical spacing on screens wider than the 640x960 target also fires on the wrong screens, so layout is off on some devices.

The spacing check divides Screen.height by Screen.width. Both are integers, so the quotient is truncated: a screen whose height is less than its width always yields 0, and a taller one yields a small whole number. The result is compared against targetHt/targetWidth, which is probably a float ratio around the 1.5 from the comment. The truncation decides whether the vertical spacing shrinks, not the real aspect ratio. Casting both dimensions to float fixes the comparison. The mapMTP calculation just above and the rest of the branch stay as they are. The part I still need to check is whether targetHt and targetWidth are floats, because if they are integers the right-hand side is truncated too.

Back navigation calls DoSlide(MenuID - 1), which assumes the previous menu sits one below in MENU_VALNORIX. SETUP breaks that assumption. Reordering the enum looks risky, since other code may depend on those values, so I special-case SETUP to slide to SELECT_HERO and leave every other menu on MenuID - 1. Tests should cover back from SETUP reaching hero selection, and screens on both sides of the target ratio, including ones with height less than width.